On the native contact sync page, the busy indicator keeps spinning after a folder reload fails. Turning the switch on without contacts access, a licence or a writable container gives no feedback. The switch should show its real state and the page should stop loading.

Today the folder-loading method catches every exception and does nothing with it, so NotifyFoldersLoaded is never reached on failure and the loading state never clears. In the toggle handler, when access, a licence or a container is missing, the code just returns. Whatever the switch and list cells showed before toggling is never redrawn, so they probably keep an "on" or busy look. The later early return after the second permission check has the same problem. I'll notify on the main thread from the catch, using Device.BeginInvokeOnMainThread as the success path probably does. In the first guard I'll call FallbackToDefaultStateWithEnabled(IsNativeSyncEnabled) and then ReloadDataSource, which redraws the switch from the stored state rather than assuming "off". In the second guard a reload alone should do.

Tests should cover three cases. After a failed getfolders call, "(busy)" must disappear. Toggling without a licence must leave the switch off and idle. With server-side Enabled but contacts denied, the page must show the switch off. The sync manager's return after saving Disabled, and the exact-equality status checks replacing HasFlag, go with this. The exact-equality checks are what keep a removal request (status 3) from running incremental sync.